Each test class in the game's test suite carries private copies of the same helpers. They read and dismiss notifications, find a scene object by type or name, press a named button, push the host clock to midnight, let a customer car in at the station, fuel it with a seeded random draw, and seat a coffee guest. The copies have already drifted: the fuel tests wait for a car differently from the staff tests. I want one shared set that every test class uses, so a fix to how the game is driven reaches every test at once.

Today the staff tests define their own helpers: `Game`, `Notices`, `Child`, `Newspaper`, `EndTheDay`, `ArriveCar` and `FuelFor`. They also scatter `Object.FindObjectOfType<T>()` calls through the file. The fuel tests hold near-identical copies of `ArriveCar` and `Fuel`, and the market tests keep their own notice reader. The fuel copy of `ArriveCar` takes a car count and also waits until the car's `TrafficCar` is disabled. The staff copy takes the first car with a gas pump and waits only for `setted` and `canInteractable`. The two copies answer the same question in two ways, and that drift is what I want to stop. The base `GameTest` is the natural home, since every test already derives from it and it already has `Interact`, `LookAt` and `Press`.

In the base class I add `Game`, a `Find<T>(name)` that returns the first object of the type or the first of that name, a `Click(component, path)` that invokes the button and steps one frame, `Notices`, and probably shared `ArriveCar`, `Fuel`, `Clock` and `CoffeeGuest`. Then the staff file loses its copies. Its newspaper button becomes a small `Hire()` over `Click`. Its clock work becomes `Clock(0.9999f)` plus `Host.Step(2)`. I still need to confirm that the shared clock setter also calls `SyncTime` the way `EndTheDay` did, because the test relies on the time reaching every player. The `Object` alias and the ModernUIPack using go away. I need to check that the remaining `Object.Instantiate` still resolves to `UnityEngine.Object`, and I expect it does, because no `using System` is present.

Timing is the main edge case. In the board test, the old code invoked `onClick` and then ran `Host.Step(2)`. The new `Click` steps once itself, so a following `Host.Step()` keeps the same two frames. In the hiring test the two back-to-back hire presses now have a frame between them. The second press should still meet "Employee hired already", because `hired` is set on the first press and the employee takes far longer to arrive. The cash snapshot is taken after the first press, so the assertion on cash still holds.

The manager board rebuilds its rows after a toggle. That is why the old test re-queried `row` after each step. A local `Row()` function re-reads the single `Employee_UI` on every click instead of holding a stale reference, which also lets the fuel and wash toggles be pressed one after another safely.

`Find<Buy_Chair>("CoffeeChair")` returns null when nothing matches, where `First` used to throw. A missing chair therefore fails later, with a null reference, not at the lookup. That is acceptable, but worth knowing. With the shared `ArriveCar`, I should check whether any staff test can have more than one customer car out when it calls it, since the shared version's default count is probably 1. The coffee test's `guest` changes from a `GameObject` to `Customer_WantCoffee`, so its later uses have to compile against that type.

No behaviour under test changes, so the tests themselves are the check. Every staff, fuel and market test should pass unchanged in what it asserts. That covers the hire cost and refusals, the board's toggles, bounty and fire, the midnight wage deduction, and the manual wash, tyre pump, wash, lift and paint routes picked by the seeded draws. `AssertNoExceptions` should stay clean throughout.